The view for the combined-sewer structure node still branches on the legacy kinds (Eibauwerk, DurchlaufbeckenGepumpt, HochwasserRRB, HochwasserRRBGepumpt, Regenueberfallbecken, Schacht). Those kinds are being dropped from the type enum, which is moving to the current set: DBH, DBN, FBH, FBN, SKOE, SKUE and RUE. The node must draw its divider lines, place its ports, build its label and flag invalid overflow links correctly for these current kinds. As it stands, a DBN, FBH, SKOE or RUE node matches none of the branches and gets none of its type-specific handling. The code also stops compiling once the old members are gone.

Right now the node keeps its kind in myTyp, which starts out as Eibauwerk. That field drives four things. The first is link validation: for Eibauwerk, DBH and DurchlaufbeckenGepumpt, a clarifier overflow link is invalid while the overflows are coupled. For HochwasserRRB, HochwasserRRBGepumpt and Regenueberfallbecken, a clarifier overflow link is always invalid. The second is the full label, where Schacht shows no volume and, when TypDrosselabfluss is 0, adds the constant throttle flow. The third is the divider lines drawn per kind and per nodeDirection. The fourth is port layout: Eibauwerk and DBH get a separate two-port layout when the overflows are decoupled, and every listed kind ends in SetPortPositionFangbecken.

The root cause is the enum itself. It is being reduced to the current kinds, with leftovers such as KLAERANL and Becken hidden from browsing, and the old members are deleted outright. Apart from DBH, every name this node compares against disappears. Even before the deletion, a structure typed DBN, FBH, FBN, SKOE, SKUE or RUE never matches a branch here. So it is drawn without divider lines and its ports never get the Fangbecken layout.

I replace each legacy kind with the current kind that has the same overflow behaviour, rather than collapsing the branches or switching on a new grouping. Eibauwerk becomes DBN, so DBN and DBH share the decoupled-overflow handling and the same divider drawing. HochwasserRRB and HochwasserRRBGepumpt become FBH and FBN. Regenueberfallbecken becomes SKOE, which sits with the FB kinds because it spills over the basin. DurchlaufbeckenGepumpt becomes SKUE, which spills over the clarifier, so it belongs with the DB kinds for link validation while keeping its own divider drawing. Schacht becomes RUE. This matches the grouping the property code is moving to: bBecken for FBH and FBN, bKlaerUeberlauf for DBH and DBN, and bProf for SKOE and SKUE. Keeping the branch structure unchanged means the drawing coordinates and port code stay as they are; only the selectors change. The default for myTyp becomes DBN, keeping a member that still exists in the slot Eibauwerk used to hold.

On edge cases, the early return for decoupled overflows has to keep covering exactly DBN and DBH. SKUE must keep the coupled-only rule for the clarifier overflow link, while SKOE, FBH and FBN reject it unconditionally. The RUE label keeps its format string unchanged. Stored rows that still carry old integer values, such as 38 or 42, would match no branch after this. How existing data gets mapped still needs a look, probably in loading or migration rather than in this view. The comments that name the old kinds need updating too, so the note before the port list speaks of DBN and DBH.

Other places have to move in step. These include the Toggle grouping and the settling-parameter reset between DBH and DBN, the optimisation grid's bQ0 check, and the ISYBAU importer, which currently assigns Drosselgerinne and Stauklappensystem. All of them must compile against the reduced enum and use the same kind groupings as this node.

A test should create one node per current kind and check the following. Each kind takes a divider branch. DBN and DBH with decoupled overflows get two ports. The rest fall through to SetPortPositionFangbecken. A clarifier overflow link is reported invalid always for FBH, FBN and SKOE, and only while coupled for DBN, DBH and SKUE. A RUE label includes the throttle value only when TypDrosselabfluss is 0.